In MultipleLayouts, the loop in makeLayoutActive calls each layout widget "graph". That name is misleading because the layouts are generic UIWidgets, not graphs. The variable should have a name that matches what it holds, with no change in behaviour, so the code is clearer to read and maintain.

Right now makeLayoutActive walks _layouts as UIWidget and names the loop variable graph. It skips null entries, activates the one that is reference-equal to active, and sends every other one to hideFn if that is set, or otherwise calls SetActive(false). The logic is fine. Only the name is wrong, probably left over from when the class first served graph layouts. I'll rename it to widget, which matches the declared type and the active parameter.

This is a pure rename inside one method. I keep ReferenceEquals, the null check and the hideFn fallback exactly as they are. No other files change along with this, though I could still check whether they use the "graph" wording in a way that should line up. No new test is needed beyond the existing ones. If there is coverage, it should confirm that only the active layout ends up active, and that hideFn is called for the others when it is provided.